The per-item check on the current procedure data storage has a name that reads like a general on/off switch, which is easy to confuse with the storage's overall `Active` flag. Callers that decide which output items to store should read clearly as "is this item active". The output itself must not change, including the likelihood results and covariance matrix.

In this calculator, the row loop walks item numbers 1 to `NumItemsAvailable` on `GlobalSettings.CurrentProcDataStorage` and stores values only for items that `IsEnabled` reports on. After that loop, the covariance matrix is written as item 12, but only when that item is on and `NumXs` is above zero. Other writers elsewhere, such as `RegressionReport5`, already check `Active` first and then call `IsEnabled` per item. Having both names side by side obscures that one is the storage-wide state and the other is per item. I am giving the per-item query the name `ItemIsActive` so it pairs with `Active`.

This is meant to be a pure rename. I still need to confirm in the storage class that the query's behaviour stays the same. Every caller has to switch to the new name, including the report writers, regression, Cox, Weibull and curve-fit code, and any callers I have not checked yet. The compiler should flag misses unless something is late-bound, and I should look for that. A test should pin down that the stored items match what they were before the rename. That includes the covariance matrix filling rows 1 to `NumXs` for item 12.